The Bible manager component no longer builds against the current shared libraries. Its plugin proxy still refers to document, message, toolbar-button, tool-group and docking values, plus two namespaces, under names the common code no longer uses. Until it compiles, the Bible explorer panel, its toolbar buttons, opening a passage from the tree and loading the saved book-layout configuration are all unavailable. The component should build again and behave as before. Opening a verse should announce itself as an ordinary informational message, and a missing configuration file should be reported as an error.

The proxy is the glue between the Bible explorer and the host. It listens for open-document messages from other senders and syncs the explorer when the document type is a Bible verse. When the user picks a passage in the tree, it posts a status message ("OpenText" plus the passage) and asks the host to open it. It also builds two toolbar buttons, registers a command strip with a tool group, shows or hides the docked panel, and reads its XML configuration, complaining through the messenger when the file is missing. Each of these touches an enum from the shared libraries, and those references are what break the build: DocumentType.NBibleVerse, MessageType.SettingConfiguration_General and MessageType.Error_Logic, ButtonImagePosition.AboveText, ButtonPartVisibility.ShowBoth, ToolGroupType.Selection and AllowDockType.Any.

I want each reference to point at the member that matches what the code means, not the first one that compiles. The verse type becomes DocumentType.BibleVerse, in both the incoming check and the outgoing OpenBibleDocumentEventArgs, so the two directions stay in agreement. If only one changed, this component would stop recognising verse documents sent the way it sends them. Opening a passage is plain user feedback, so it goes out as MessageType.Information in both branches, the one with selected Bibles and the one without. The missing-configuration message becomes MessageType.Error. The buttons want the icon above the label with both parts visible, which I read as ButtonImagePosition.Top with ButtonPartVisibility.IconAndText. Both CommandToolItem blocks, the tab toggle and the select-Bibles button, need the same pair so they look alike.

Two choices are less mechanical. For the command strip's ToolGroupType I use BibleBrowser, since the strip groups version selection for browsing Bibles. For the panel I pass AllowDockType.Left to PanelCreationEventArgs. The explorer is a book tree and belongs at the side of the window. This does narrow where the panel can go compared with "any". The host's docking code still needs a look to confirm Left means a preferred or allowed side rather than something stricter.

The using directives for Bible.Module.Common.Notification and GongSolutions.Wpf.DragDrop come out. Nothing in this file appears to need them, and keeping them ties the component to a namespace and package it doesn't use. If something here did depend on them, the compiler will say so straight away. Other components probably have the same kind of drift. The search control is one: it still needs its resource reference qualified, its settings-bucket action names updated, its handler actually subscribed, and its book-range lookup made to use the selected book's own number.

Edge cases are few, because the logic doesn't change. The no-Bibles branch still sends an empty passage string and leaves the file name as "??". The missing-file path still stores the empty selection in SettingsBucket before returning with a fresh Configuration. The sender != this guard on incoming opens stays as it is.

For tests, the UI wiring is hard to unit-test, but the configuration path is not. A test should write a Configuration with selected Bibles and a custom book layout (nested groups and books) with XmlSerializer, the way the proxy writes it, then read it back. It should pin down that the selected Bible order, GroupNameToShow, group names, item types, values and sub-items all survive. Beyond that, the real check is that the solution builds, that the explorer docks on the left, and that picking a passage opens it and posts an informational status message.